The generated central-unit bundle has several defects. In the properties file, the SONOS_CONFIG_HOME value starts with a stray "=". The audio gateway's local and remote endpoints are swapped compared with every other gateway, which breaks the audio gateway wiring. On non-Windows hosts, cu.properties does not land inside the target folder because the path is joined with a backslash. The archive also ends up containing a copy of itself. The bundle should be correct on any platform and the archive should hold only the project files.

The properties writer builds cu.properties line by line in a StringBuilder, and three of its outputs are wrong. SONOS_CONFIG_HOME is written with "==", so a key=value parser probably reads the value as "=" followed by the path. INTER_AUDIO_GATEWAY_LOCAL_ENDPOINT points at tcp://localhost:7002 while the REMOTE one points at tcp://*:7002. Every neighbouring gateway does the reverse: it binds the local side with "*" and connects the remote side to localhost, for example INTER_AIRCO_GATEWAY on 7001 and PROXY_CLOUD_GATEWAY on 54900. The audio pair should follow that convention. These are plain string corrections and the keys stay the same.

The file itself is written to path + "\\cu.properties". On Linux or macOS the backslash is not a separator, so this creates a file literally named with a backslash next to the intended folder. Every other path in this code uses "/", including the archive target, and .NET accepts "/" on Windows too. Switching to "/" is the smallest fix that stays consistent with the surrounding code. Path.Combine would also work, but mixing styles within the file adds nothing here.

ToArchive calls ToRaw(diskPath) and then opens diskPath + "/doipproject.tar" for writing. While that stream is open, it walks diskPath recursively with AddDirectoryFilesToTar. The output file therefore sits inside the directory being archived, so the tar picks up its own partially written self, or fails on it, depending on how the file is read. I could filter the archive name out inside AddDirectoryFilesToTar, but that helper is generic and would need to know about this special file. Instead I'll write the gzip/tar stream to a file from Path.GetTempFileName(), which lies outside diskPath. Once the using block has disposed and flushed all three streams, I'll move it to diskPath + "/doipproject.tar". GetTempFileName creates an empty file, and FileMode.Create simply truncates it, so that is fine.

There are edge cases. File.Move without an overwrite flag throws if doipproject.tar already exists in diskPath. Whether ToRaw clears or recreates that directory still needs a look. If it doesn't, a previous archive would also be swept into the new tar, so I should check that path. The temp directory may be on another volume. File.Move handles that by copying, which is slower but correct. If tarring throws, the temp file is left behind. That is acceptable for now, but worth noting. The entry is still named .tar although it is gzip-compressed. I'm leaving that alone because consumers probably expect the name.

Tests should generate a bundle into a fresh directory, with the following checks:
- cu.properties exists directly inside it.
- SONOS_CONFIG_HOME's value equals rootPath + "/sonos/config" with no leading "=".
- The audio LOCAL endpoint is tcp://*:7002 and the REMOTE endpoint is tcp://localhost:7002.
- When the produced doipproject.tar is opened as gzip+tar, it contains no entry for doipproject.tar itself.

A second run into the same directory should be tested to pin down the existing-file behaviour.